Several local variables in the filter code carry names that say nothing about what they hold. Examples are reader3 for the reader that reads the recoloured icon back from its temp file, reader2 for the reader that loads an image file, and num for the byte offset in the ARGB loop. Related files in the filters and district code have the same problem. Anyone reading or debugging this code has to work out each variable's role from context. The goal is descriptive names throughout, with no change at all to behaviour, output or error handling.

In the icon recolouring block, the code locks the bitmap bits and copies them into argbValues. It then walks the array four bytes at a time with a counter called num, and clamps each channel (B, G, R, A in that order) to the matching channel of style.IconStyle.Color using Math.Min. After that it copies the bytes back, saves the bitmap to a temp file, and reads the file back byte by byte through a BinaryReader named reader3 into style.IconStyle.Icon. Further down, an image file is read the same way through a reader named reader2. Nothing is broken here. The names just hide intent: "3" and "2" suggest a sequence that does not exist, and num hides the fact that it is a byte offset stepping by the pixel stride.

I will rename these to iconReader, imageReader and offset. Each name states the variable's role where it is used. I am deliberately not restructuring the code, for example by replacing the manual read loops with File.ReadAllBytes or by wrapping the streams in using blocks. Those would change the code's shape and could alter exception behaviour. Right now any failure falls into the catch and substitutes SymbolDescription.CreateDefault().RawImage. This task is only about readability, so a pure rename keeps review trivial.

Every use of each name must move together: the declaration, the assignment, the ReadByte calls, and the null checks and Close calls in the finally blocks. The finally in the icon block still has to close mstream, then the reader, then fs, and then delete the temp file if one exists. The loop must still advance offset by exactly 4 and index offset + 1 through offset + 3. I need to check that the new names do not clash with anything else in the same method scope. In particular, offset must not collide with another local or parameter in the enclosing method.

The same clean-up applies to the sibling files. There, obj and num2 in the insertion sort become encoding and position, and index and index2 become fromOwnerIndex and toOwnerIndex. In the report writer, obj becomes ownerIndex. In the control code, flag becomes usedDefault, and num becomes halfWidth or itemIndex depending on its use. The existing comments in those files stay correct; for instance, the strict greater-than comparison that keeps the sort stable is untouched. Other files probably need the same treatment, and I will look at them as I go.

A rename should not change any test outcome. A useful pin is a test that recolours a known bitmap against a given IconStyle.Color and checks the resulting icon bytes, plus a test that a missing or bad image falls back to the default symbol's raw image. Both should pass identically before and after the rename. A compile that succeeds with no unresolved identifiers is the main safeguard.